When the third-party type combo (cboTipoTercero) changes outside of form load, any failure while filtering and reloading the grid goes unhandled. For example, a non-numeric selected value makes int.Parse throw. The user should see an error message instead of an unhandled exception.

The handler skips work while EstaEnLoad is set. Otherwise it reads cboTipoTercero.SelectedValue. An empty string maps to -1 and anything else goes through int.Parse. The result is turned into a Papel name with Enum.GetName, and the handler then builds listaUisPapel, fills a DataTable through ZalviroUtilidades.LoadFromList, and pushes it into dgvGrid. Nothing in that path catches anything. The existing comment even says so. A non-numeric value therefore escapes the event handler. A failure in the list query or the grid load escapes the same way.

I could switch to int.TryParse, but that covers only the parse and not the data loading. I'll wrap the whole non-load body in one try/catch and report through IAMessage.Show with eTipoIAMessage.error and the exception. That is probably how other handlers in this form surface errors. I'll also update the comment so it no longer claims there is no try/catch. One case needs a look: if SelectedValue is null, the .ToString() call throws too, and now that error is reported to the user rather than crashing. A test should select a non-numeric value and check that an error message appears and the grid keeps its previous contents. It should also check that a valid value still filters the grid.